The CIF Lite contract types we use, such as VehicleType, TripTime, RouteStop and Service, now live under the Basemap.IO namespace instead of Privora.IO. Our code still points at the old Privora.IO namespaces, so it won't build against the current contract library. That includes the accession reader's travel-mode-to-vehicle-type table. Every reference to the old Privora.IO contract and extension namespaces across the solution should point at Basemap.IO instead. Behaviour must stay exactly the same. In particular, each TravelModeID must keep mapping to the same vehicle type, and unlisted ids must still become Unknown.

Right now the accession reader imports Privora.IO.Contract.CIF.Lite. It also spells out the fully qualified Privora.IO.Contract.CIF.Lite.VehicleType in the _travelModeToVehicleType dictionary. That dictionary maps TravelModeID 2 and 7 to Ferry, 8 to Light_Rail, 9 to Suburban_Rail, 10 to Taxi, 11 to Local_Bus, 12 to Express_Bus, 13 to Rail and 14 to Long_Distance. The contract assembly now exposes these types under Basemap.IO, so every Privora.IO reference has to move. Nothing in the dictionary's contents should change: same keys, same enum members, in the same order.

I'm keeping the fully qualified names in the dictionary rather than shortening them to the imported VehicleType. The explicit qualification is there probably to avoid ambiguity with another VehicleType reachable from this file's other usings, which I'd rather not disturb. That makes this a straight namespace substitution.

The same rename has to happen wherever Privora.IO appears. That includes the using aliases for VehicleType and TripTime in the stop-frequency and Spitfire code, and interface signatures like GetTripHeadersForSpecificDay and GetRouteStops. It also includes the LoadPTNetworkRoutesParams constructor and property, the casts of ServiceVehicleType, and the Enum.GetValues call in the migration seed. The extension namespaces Privora.IO.Contract.Extensions and Privora.IO.Core.Extensions map to their Basemap.IO counterparts too.

The risky edge is whether the enum under Basemap.IO has the same member names and numeric values. Two things rely on that. The seed uses member names as the Name key via AddOrUpdate, and Spitfire code casts the stored ServiceVehicleType integers straight to the enum. If names or values differed, I'd get duplicate seed rows or wrong vehicle types with no build error. That needs a check against the new assembly. A leftover search for "Privora" should come back empty. A test should pin the dictionary's mapping for ids 2 and 7 through 14, plus an unlisted id resolving to Unknown. It should also assert that the seeded vehicle names match the enum member names.